Gear data merging misbehaves when it runs more than once per session. After a first pass, the in-memory gear array sits in display order rather than ID order, so a later merge against the database pairs up the wrong records. Separately, gear prices read from XML come out wrong on machines whose locale uses a comma as the decimal separator. Both should work reliably.

Two methods in DataMgr load XML gear data when needed, then fetch the database rows with connectDBMgr.GetGearData() and walk them against gearDataList to build an insert list, tracking a position with idbindex. That walk probably assumes both sequences are in ascending ID order. But something that runs after an earlier call re-sorts gearDataList for display, and the array stays in that order. So the next merge compares mismatched entries. I'll restore ID order with Array.Sort on ID at the start of each merge, right after the optional XML load, in both methods. Sorting in place is cheap and leaves whatever display sort comes later unchanged. The alternative, sorting a copy, would mean reworking every index use in the merge, so I'm not doing that. Whether two entries can share an ID still needs a look, because Array.Sort is not stable.

The price bug is in the XML parse. float.Parse on BuyPrice uses the current culture, so "1.5" is misread where the decimal mark is a comma. I'll pass CultureInfo.InvariantCulture and keep the existing epsilon. The long.Parse and int.Parse calls are integers and are probably fine as they are. Tests should call a merge twice with the array left in display order between the calls and check the insert list. They should also parse a decimal price under a comma-decimal culture.